In the order editor, project address fields behave wrongly outside the weighing system. When saving, the second address box always writes to Address1 and the first to Address2, even in applications where the boxes are shown in straight order, so addresses get swapped on save. Also, whether the project name and address boxes are read-only depends on the client's Editable flag rather than the project's. Saved project addresses should match what the user sees, and editability should follow the project.

Right now the control-to-object code assigns m_Order.ProjectAddress1 and Project.Address1 from txtProjectAddress2, and ProjectAddress2 and Project.Address2 from txtProjectAddress1, unconditionally. The comment says this mirrors ObjectToControl's pairing for the weighing system. From that comment I take it ObjectToControl crosses the boxes only when the current application is the weighing system and fills them straight elsewhere, though I still need to confirm that branch. If so, any other application swaps the two lines on every save: a round trip writes the second visible line into Address1. The fix is to make the save path mirror the display path. I check EDLibrary.CurrentApplication against TelreTiaApplications.WeighingSystem and pick the crosswise pairing only in that case, straight otherwise. Both assignments have to use the same condition, or one line could get duplicated and the other lost. I keep the shared assignment to both the order and the project fields as it is.

The second problem is in the method that sets the disabled state. It makes txtProjectName and both address boxes read-only when disabled is true or when !m_Order.Client.Editable. These are project fields, so the client's flag is the wrong source. It should be m_Order.Project.Editable. That assumes Project is non-null whenever this runs. The save path already dereferences m_Order.Project, so it's probably always set, but it's worth a check.

For tests, I want a round trip in a non-weighing application to keep Address1 and Address2 in place, and the same round trip in the weighing system to keep the crossed mapping stable. I also want a non-editable project with an editable client to leave the name and address boxes read-only, and the reverse case to leave them editable when not disabled.